The image captured from the graphic panel does not match what the user sees on screen, probably losing content drawn directly onto the panel. The capture should reproduce the panel's on-screen pixels, as it did before, without relying on Windows-only gdi32 calls.

Right now the code builds memoryImage at the panel's size and asks pnlGraphic to render itself through DrawToBitmap. That makes the panel and its children repaint into the bitmap. Anything painted onto the panel outside its normal paint path is probably not reproduced, so the result differs from what the old gdi32 BitBlt grabbed. BitBlt read the actual screen pixels, but I can't bring it back because it is Windows-only. Graphics.CopyFromScreen is the managed equivalent. I open a Graphics on memoryImage, dispose it with a using block, and copy from pnlGraphic.PointToScreen(Point.Empty) at size s into the bitmap's origin.

The trade-off is that a screen copy picks up whatever is visible there. A window overlapping the panel, or the floating controls if they are still showing, would end up in the image, and I'll note that in the comment. The code re-shows floating controls right after the capture, so it probably hides them beforehand, but that still needs a look. A test should check that a capture of a fully visible panel matches its on-screen content and has size s.